The timed message service misbehaves when Start is called more than once. It also misbehaves when Start is called while its message queue has not been created. A repeated Start should leave exactly one timer sending, at the new frequency. Start should always have a queue ready, so callers can restart the service without duplicate sends or failures.

Today Start sets IsRunning and calls StartMessageTimer. That method builds a new Timing.Timer with the given Period, wires TheMessageTimerTick and starts it. Any timer from an earlier Start is overwritten in theMessageTimer but never stopped, so it probably keeps ticking. Two timers would then drain the queue, doubling the send rate and ignoring the new frequency. Start also assumes theMessageQueue already exists. If something cleared it, for example on stop, the tick handler or enqueueing probably hits a null.

I'll keep the fix local. In Start I create a ConcurrentQueue only when theMessageQueue is null, so messages already queued survive a restart. In StartMessageTimer I stop the old timer before replacing it. Stopping is more direct than guarding Start with IsRunning, because a restart with a new frequency should still take effect. I still need to check whether the old Tick handler should be detached too. Tests should pin down one send per period after a double Start, and the service starting cleanly after its queue was cleared.